When a survey item is loaded from storage, its approval flag is always false. When it is saved back, the flag is never written. Approved items therefore lose their approval after any load and save. The approved state should survive reading and writing, so reviewers do not have to approve items again.

Today the constructor that builds a SurveyItem from its entity copies ComponentId, SyncQuantity, Quantity, Status, TotalCost and UPRN. It deliberately skips approval, and a comment notes that IsApproved therefore starts as false. The method that builds the entity goes the other way and sets AssignTo from AppliesToWork, but it never sets Approved. So the flag is lost in both directions. That is the whole cause. The entity already exposes Approved, so I can map it straight across. I only need to assign IsApproved from entity.Approved and to add Approved = this.IsApproved to the entity initializer. I also remove the now-wrong comment.

I should still check whether any caller relied on new items starting unapproved, for example a refresh after sync. It would also be worth checking that the stored Approved column defaults sensibly for existing rows. A test should build an entity with Approved true and confirm that SurveyItem.IsApproved is true. It should then turn the item back into an entity and confirm that Approved is still true. The false case should be checked the same way.